The help-loading code reads the embedded RTF resource through a StreamReader named fStream, which reads like a file stream and sits confusingly beside rtfStream. The reader should get a name that says what it is, so the code is easier to follow, with no change in behaviour.

The code takes the manifest resource "SKUTool.SKU_Help.rtf" as rtfStream and wraps it in a StreamReader named fStream. It reads up to rtfStream.Length characters into a char buffer one element longer than that, closes the reader, and appends the buffer to a StringBuilder. The name fStream is the only problem addressed here. It suggests a FileStream, and next to rtfStream it is hard to tell which object is the raw stream and which is the text reader. I will rename it rtfReader, which pairs with rtfStream and says it is the reader over that stream.

This is a rename only. The construction, the Read call and its arguments, and the Close call stay exactly as they are. The comment saying that closing the reader also closes the resource stream still holds. I will make sure no other use of fStream is left in the method, because a leftover one would fail to compile. Other odd things here, such as the extra buffer slot and using a byte length as a character count, are outside this change. Because behaviour does not change, a build plus the existing help display is enough of a check.